The catalog system interface hands callers only DTOs. Code that wants one catalog node or entry, the top-level nodes of a catalog, the children of a node, or all the catalogs of a site has to go through DTO-level calls or static managers. It cannot ask the interface directly. I want the interface to offer these lookups: nodes and entries by id or by code, entries narrowed by a response group, and catalogs by site id. Misses should return null. Callers could then depend on the interface alone, which makes them easier to substitute in tests.

Today the interface in the Mediachase.Commerce.Catalog namespace fetches a catalog DTO by catalog id, saves catalogs, and has a long run of DTO-oriented members. It ends with SaveCurrency in a currency region. Nothing on it returns the object model from Mediachase.Commerce.Catalog.Objects, meaning CatalogNodes, CatalogNode and Entry. There is also no site-scoped catalog query. Callers that want those probably fall back on the static managers, and a mock of the interface cannot cover them.

I will add a GetCatalogDto overload that takes a Guid siteId next to the existing int overload. I will also add a new Objects region after the currency region. It holds GetCatalogNodes for the top nodes and for the nodes under a parent, GetCatalogNode by id and by code, and GetCatalogEntry by id or code, each with and without a CatalogEntryResponseGroup. The new signatures need a using for Mediachase.Commerce.Catalog.Objects. I am keeping these as overloads rather than renaming anything, so existing callers compile unchanged. The doc comments state the null-on-miss contract, and the implementations must honour it. Every implementer of the interface has to gain these members, and that still needs checking across the project.

A few edge cases need care. An unknown node id or code, and an unknown entry id or code, must yield null rather than throw. The two GetCatalogNodes overloads differ only in the parent id, so a test should confirm that the one-argument form returns top-level nodes only. A test should also show that the response group actually limits what is loaded on the Entry. Finally, GetCatalogDto(Guid) should return only the catalogs tied to that site.